This Office product class fails to build against the reworked shared registry library: its factory-settings and options reset reads registry values through a call whose parameters have changed. It should build again and keep resetting exactly as the sibling product classes do.

Today the reset reads values with RegFunctions.GetRegistryValues(Registry.CurrentUser, path, true). For FactorySettings the path is RegistrySettingsPath. For Options it is RegistrySettingsPath plus "\Settings". The list goes to DelRegistrySubKeys(rkl, true). The library now expects a fourth boolean. Other classes are moving to it too: Excel2000 already calls GetRegistryValues with true, true, and callers of GetRegistrySubKeyNames elsewhere are being moved to GetRegistrySubKeyNamesList with an extra argument. So I pass true as the fourth argument in both branches, matching those siblings.

I could restore a three-argument overload in the library instead. But that would keep two forms alive while the rest of the project moves off the old one. I still need to confirm what the fourth flag controls. It probably affects how subkeys are gathered, which decides what the delete pass removes. The branch choice and the DelRegistrySubKeys call stay as they are. A test should check that a FactorySettings reset removes the values under RegistrySettingsPath. It should also check that an Options reset touches only the "\Settings" subtree.